The LineItemBL business class in BL.CPQ does not compile. It is spread over several source files, each declaring it as a separate, complete class. Several members, such as ServiceConditions, Temperature and RevNo, are declared more than once, and some references are stale. The project needs to build again with LineItemBL as one coherent class and its behaviour unchanged.

Each file declares `public class LineItemBL` with BaseBL and ILineItemBL as bases, without `partial`, so the compiler sees duplicate type definitions. Making them all partial exposes the next layer of errors. ServiceConditions, SpecSet, Temperature, RevNo, MaxAllowableNoise and AdditionalAttenuation are declared in more than one part, so each must survive exactly once. The `EPCMaxLength` constant is declared where the rule-engine section held it, and I still need to confirm it ends up in exactly one part. Here, `this.EPCMaxLength` reads a const through an instance, which C# rejects, so I reference it unqualified.

Stale references also break the build. `ISAValveSizing` becomes `ISAValveSizing_v01`, and the unused LinqToSql and `helper` aliases go. I considered merging everything into one file, but partial declarations keep the existing file split intact. The main check is that the solution builds. The liquid NoiseUnit should still resolve the same resource text, and non-liquid states should still show "dBA".